The clear/fail overlay's OnGUI declares a local boolean that is always true and compares each state flag against it: Clear.ClearGo and Failed.FaildTrue for the Menu, Retry and Next buttons, and ClearGo again in every step of the Next chain. It works, but it is noise. Readers wonder whether the local ever changes, and the long chain of thirty-odd stage steps is harder to scan. I want these checks to read as plain boolean tests. The overlay must behave exactly as it does now, with the same buttons, the same stage advancement and the same reset of ClearGo.

Today OnGUI starts by setting a local Truecheck to true. Then it scales the GUI and sets the skin. Menu and Retry are drawn when Clear.ClearGo == Truecheck or Failed.FaildTrue == Truecheck. Next is drawn only when ClearGo == Truecheck. Inside the Next handler there is a run of independent if statements. Each one tests Menu.levelcango against one stage number and also tests ClearGo == Truecheck. A matching branch sets ClearGo to false, raises levelcango by one and loads "preload".

Nothing ever reassigns Truecheck, so comparing a bool against it is the same as testing the bool directly. The local is dead weight. It also hints at a second state that does not exist, which makes the guard conditions look more subtle than they are. The problem is readability only, not behaviour.

I'll drop the local and write each condition as the bare flag: Clear.ClearGo || Failed.FaildTrue for the Menu/Retry guards, and Clear.ClearGo in the Next guard and in every levelcango step. I'm keeping the ClearGo part of each step condition instead of removing it. It is what stops the chain after one step per press: once the first matching branch clears ClearGo, later branches fail even though levelcango now matches them, so 1 goes to 2 and stops rather than going on to 3 and beyond. The existing comment explains exactly this, and it stays accurate.

One could go further and turn the chain into a single increment with an upper bound, or into an else-if chain. I'm not doing that here. It would change the structure and the "after 30 nothing matches" edge, and this task is meant to be behaviour-neutral. A pure substitution of the comparison keeps every branch, stage number and side effect identical, and it is easy to check by eye.

Edge cases stay as they are. When both ClearGo and FaildTrue are false, no buttons appear. When FaildTrue alone is true, only Menu and Retry appear. At the top stage no branch matches, so Next only plays the press sound. The Menu and Retry handlers still set ClearGo to false as before. I'm not touching FaildTrue handling or the Press sound call.

The same always-true-local pattern shows up in the sibling scripts: the sound player's flag checks, the three level-select menus' test comparisons, and the star-save check in the level loader. I'll clean those the same way so the idiom doesn't linger elsewhere. The rotation script's temporary multiplied floats can be inlined too. A test, or a manual play-through, should confirm three things: clearing a stage and pressing Next advances exactly one stage; failing shows Menu and Retry but not Next; and pressing Next on the last stage loads nothing.